The root namespace and its children are spelled "Zenvalix". They need to become "ZenvaLix" everywhere, so that this payment-method service, its sibling NHibernate service implementations and all their imports agree with the renamed namespaces the rest of the codebase is moving to. Without that, the solution stops compiling once those namespaces change.

PaymentMethodService sits in Zenvalix.NHibernate.Impl.Services. It imports Catalog.Models, EntitiesV2, Exceptions, Extensions, Infrastructure, the Windsor components, Pipelines, Security, Security.Default and the PaymentMethods namespaces, all under the Zenvalix root. The namespaces it depends on are being renamed to the ZenvaLix casing. C# identifiers are case-sensitive, so these usings and the namespace declaration would no longer resolve. Keeping the old spelling beside the new one is not a real option either, because two roots that differ only in case would split the types and confuse tooling.

So I rename the namespace declaration and every using to ZenvaLix here. I make the same edit across the sibling services that share Impl.Services, and in the order service's fully qualified references such as ZenvaLix.EntitiesV2.Discount and its aliases. Anything else that still spells Zenvalix still needs a look: mapping configuration, Windsor registrations and string-based type names would probably fail only at runtime. A full build, plus a test that resolves IPaymentMethodService from the container, should pin this down.